The `CertificateParams` property that marks an organisation as a legal entity is misspelled `IsJurdiaclPerson`. It should be `IsJuridicalPerson`, so the API reads correctly and callers, tests and validation code use a name that is easy to find and hard to mistype.

In this file the extended key usage list picks an OID from the organisation type. `IsJurdiaclPerson` selects "1.2.643.6.3.1.2.1", `IsIpPerson` selects "1.2.643.6.3.1.2.3", and anything else falls back to "1.2.643.6.3.1.2.2". The logic is fine. The problem is only the misspelled public property on `CertificateParams`, which spreads to every reader. It also feeds the INN length check (10 versus 12), the KPP requirement, the OGRN check and `GenerateInn` in the console front end.

I'll rename the property outright rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same flag. The callers I know of live in this solution: the console mapping from `PurchaserType.Jp` and the test fixtures. That makes a clean rename manageable, and the compiler will flag any spot I miss. The ternary keeps its order and its OIDs; only the identifier changes. The existing tests that build legal-entity params and check the subject's INN/KPP/OGRN string should still pass unchanged after their initializers switch to the new name.